In SwipeDetectionScript, the local variable that holds the swipe direction found during mouse-driven detection is called retWhen. The name is unclear and says nothing about what it holds, so anyone reading the left/right and up/down checks has to work out its purpose. Please give it a name that describes its meaning. Behaviour must stay exactly as it is: same directions, same thresholds, same priority between axes.

In the mouse path, the code takes the offsets x and y from mouseStart to gameMousePos. It begins with an ESwipe local set to ESwipe.None. If detectLeft or detectRight is on and Mathf.Abs(x) exceeds mouseMoveForSwipe, it sets the local to Left or Right and clears waitForSwipe. The vertical block then runs only if the local is still None or Mathf.Abs(y) > Mathf.Abs(x). If the vertical threshold also passes, Up or Down overwrites the horizontal result. The local is then returned. Its name, retWhen, is unclear. It does not say that the value is the direction found so far.

I am renaming it to detectedSwipe. That name fits both jobs the variable has: it is a flag in the vertical block's guard, and it is the returned result. A name like "result" would cover the return but would make the guard condition harder to read. I will not restructure the branching into early returns. The vertical block depends on the horizontal outcome to decide priority, and this task is a readability fix, not a logic change.

The rename has to cover every use: the declaration, the four assignments, the comparison with ESwipe.None, and the return statement. The variable is local, so nothing outside this method should be affected, though a quick search for retWhen elsewhere is cheap. The separate return of swipeDirection is a different path and stays the same. Any test would pin down existing behaviour, for example that a diagonal drag where |y| > |x| still returns the vertical direction.